Several game-script statics and methods have one-letter or meaningless names. Examples are the swipe lane counter `p` on gesturedetection2, the bear's movement value `s`, and the cutscene coroutine `b()`. They make the game logic and the status line in Game hard to read. They should get descriptive names, with behaviour unchanged.

Game builds a one-line status string for tests. It reports the player's lane by reading `gesturedetection2.p`, which is a public static int. Swipes increment and decrement it, and it is reset to 0 in start and whenever `start.npos == 1`. The name `p` gives no hint of its meaning. `bear.s` works the same way for the bear's forward speed, and `cutscene.b()` is the intro coroutine. I'm renaming them to `lane`, `speed` and `sequence`. A plain rename keeps the semantics exactly the same, so it is better than adding wrapper properties and keeping the old fields around.

Because these are statics, every reference has to move together. That covers the swipe bounds checks `lane >= 0` and `lane <= 0`, the resets in start, the Game status line and the JobTests assertion on the bear's speed. The "lane" label in the status text stays as it is, so tests that parse it keep passing. In bear's Update the `(float)` cast on the speed is redundant, because an int multiplies fine with a Vector3 float product. The existing tests should still pass unchanged apart from the renamed field.